If an additional breakdown icon (for example a puncture) is lit when the locked-door warning appears, and that breakdown is then cleared while the warning is still up, the icon comes back once the warning goes away. This shows a fault that no longer exists. After the warning, only the frame should remain. An icon should return only if it was lit when the warning came up and has not been cleared since.

Right now LateCall checks whether the icon for CurrentId is visible and stores that as wasLit. It then calls SetAdditionalBreakdownState(CurrentId, false) and waits. After the wait it hides the warning image and relights the icon if wasLit is true. Nothing notices that the gate-passing setter may have been called with false for that id during the wait. A "Puncture false" that arrives mid-warning is simply overridden when the warning ends. There is also a side effect: hiding the icon through SetAdditionalBreakdownState goes through the same bookkeeping that records CurrentId, so the hide itself counts as a "last value passed in".

I will store the value alongside CurrentId in the setter, as _currentValue, at the point where CurrentId is assigned. LateCall will hide the sprite directly with SetActive instead of going back through the setter, so the hide does not overwrite that record. At the end it relights only if wasLit and _currentValue are both true. Relighting still goes through SetAdditionalBreakdownState, so the engine/key gate still applies. One edge case: if a different id is set during the wait, CurrentId changes and the relight targets that id, and only if its last value was true. That seems acceptable. The existing test for clearing before the door warning must keep passing. A new test should cover "Puncture true", "door 0", "Puncture false", "wait 3" and expect only AdditionalInfoFrame to be shown.